Our view models send and subscribe to MessagingCenter messages using hand-typed string names such as "LocationAdded", "SubLocationAdded" and "AssigneeAdded". A typo on either side silently breaks the link. Senders and listeners should share one checked definition of each message name.

In the location save path, after a successful save the view model sends either "SubLocationAdded" or "LocationAdded", depending on IsSubLocation. The payload is a SelectOption<Guid> holding the new ID and name. Listeners subscribe with their own copies of these literals, and the comment notes that listeners tell the two kinds of add apart only by this name. A mismatched literal would compile and then just never deliver, so the strings need one shared home. I'm pointing every sender, Subscribe and Unsubscribe at constants on a shared Messages class, covering ItemUpdated and BackButtonPressed as well.

The constant values must stay exactly the old strings. That way any sender or subscriber I miss, including any in files I haven't reached yet, keeps working. The rest of the save logic is unchanged: the toast, the renew branch, and the payload. A test should save a location and then a sub-location and check that only the matching subscriber receives the ID and name.